Several end-to-end journey tests should come out of the suite. In this file they are the user-pool sign-in journey (J10) and the delete-account journey (J57). Other test files lose their own journeys in the same pass: search, like/unlike, who-responded, media playback, admin channel management and comments. Afterwards the suite should no longer carry these scenarios. Every other journey should stay exactly as it is. That includes the change-password journey, which must still check that the new password signs in and the old one is rejected. The suite should also build cleanly without leftover helpers that only these tests used.

Today this file has J10, which drives AuthWelcomeViewModel and AuthSignInViewModel. It first tries a wrong password and expects a validation error with no authentication. It then signs in with the right password and checks the token state, that the stored session's access token matches, that open-access mode is off, and the current user's name. J57 runs DeleteUserCommand from the profile page, waits until the stored session is no longer valid, and looks for the account-deleted dialog. Both end-to-end flows are to be dropped, along with the matching journeys in the other test files.

The cleanest approach is to delete each test method whole. Skipping them with an attribute or a reason would leave dead scenarios behind. One detail needs care: J56, the change-password test, ends with the same assertion J57 ends with, that signing in with "Member123!" no longer succeeds. When I cut J57, J56 must keep its closing assertion and its closing brace. Only J57's header, body and the Fact attribute before it should go. The same applies to J10, which sits just before J11: the Fact attribute that remains has to stay attached to J11.

Removing tests can orphan helpers. In the sibling file, EApp's MembersArea constant and ServerChannels helper served only the removed admin tests, so they go too. Here I need to check whether Prompt, the helper that yields the token and the authenticating task, is still called anywhere once J10 is gone. If not, it should be removed rather than left dead. Profile is still used by J56, so it stays. I should also look at using directives and any view-model types that were referenced only by the deleted tests, to avoid unused-import warnings.

Nothing new needs testing. What matters is that the remaining suite compiles and J11 and J56 behave as before. J56 in particular must still assert that the new password "Anna5678!" succeeds and the old one fails. I'll build and run the test project to confirm that no remaining test depended on state or helpers set up only by the removed journeys.